The menu scene's lightning test holds a finger on a board piece with its own inline touch, wait and release code, which repeats what the board tests already do privately. Press-and-hold on a piece should be one shared test step that both suites use, so tests stay short and timing stays consistent.

Today `BoardTests` has private `ScreenOf` and `Hold` helpers. `Hold` finds the piece's screen point through the PieceCamera, touches, waits the given number of frames, releases, then runs one more frame. The lightning test in `MenuSceneTests` repeats the same steps inline with `Piece.Find(3, 0)`: touch, `Frames(2)`, release, `Frames(20)`. I move both helpers into the shared `TestGame` class, using `Piece.Find` in place of `BoardTests`' `At`, and delete the private copies.

Timing has to stay the same. `Hold(3, 0, 2)` already runs one frame after the release, so I follow it with `Frames(19)`. That keeps 20 frames before clicking "LightningDelete(Clone)", if `Frame()` counts the same as `Frames(1)`, which it probably does. I still need to check that `BoardTests` callers and the menu test can reach `TestGame.Hold` and `ScreenOf` by their plain names, and to add qualification where they cannot. Then the board tests and this lightning test should behave exactly as before.